The pointer-returning accessors on the random forest wrapper (get_active_var_mask, get_rng, get_tree) each declare a throwaway local that is confusingly named nuint, copy the wrapped pointer through a second local, and only then return it. This makes simple one-call accessors hard to read. They should read as a direct return of the wrapped native address, with identical behaviour, matching the other model wrappers being tidied the same way.

Each of these methods now declares an uninitialised nint called nuint, builds an IntPtr from the native call (getActiveVarMask, getRNG or getTree on the CvRTrees pointer), stores it in intPtr, copies that into nuint, and returns it. The two locals do nothing. The name nuint is actively misleading, because the type is nint, not nuint. I'll collapse each body to a single statement that returns the new IntPtr directly. The return type stays nint and the native call and cast stay the same, so callers see no difference. I'm keeping the existing comments because they state real contracts: the mask is owned by the forest, the RNG is the forest's own state, and the tree index is passed through unchecked.

The same pattern appears in the MLP, decision tree, EM, boost and ML data wrappers, so I'm making the same edit there for consistency. Since behaviour doesn't change, a test only needs to show that each accessor still returns the same address as before, including zero where the native side returns null.